The CommonData tests set up ADO.NET commands in more than one place. Scalar does it with positional @p0, @p1 parameters. The ServiceTrackingInfo insert test builds its command by hand with a named @xml parameter. The duplicated boilerplate makes these tests harder to read and extend. I'd like the parameterised command setup done one way throughout the test class, with no change in test behaviour.

Scalar opens a connection from _data.Database and creates a command. It then loops over its values, adding a DbParameter named "@p" plus the index for each one, and calls ExecuteScalar. The insert test further down does the same thing by hand. It creates the command, sets Transaction, writes the INSERT INTO ServiceTrackingInfo text with a single @xml parameter, and builds and adds that parameter itself. The two paths name parameters differently and repeat the same steps.

I'll pull the command construction out of Scalar into a private static helper. It will take an open connection, the SQL and the values, and return the command with @p0..@pN attached. Scalar keeps its using block and just calls ExecuteScalar on the result. The insert test uses the same helper, so its SQL changes to VALUES (@p0) with xml as the only value. Transaction is still assigned afterward, because the helper has no reason to know about transactions, and a transaction parameter would only serve this one caller. The helper leaves ownership of the connection with the caller. That matters because the insert test keeps its connection open across DataHelper.EndTransaction.

Nothing outside this class needs to change. A null value would still be passed straight through as before. A test should confirm the insert still writes a row that can be read back on commit and is absent after rollback.